The host tests for flag files (dump.flag, dev.flag, selftest.flag) each repeat the same steps: make a folder, drop in an empty flag, run, then check that the game quit cleanly. The copies have drifted. The selftest test never checks for logged errors. I want one shared way to set up and check these runs so every flag test verifies the same things.

The HostRun helper currently offers only NewFolder and Run. So each flag test writes the empty flag file itself, calls Run, and then asserts on its own. The dump test asserts ", quit" in the output, no line starting with "[Error" or "[Exception", and that dump.flag is gone. The selftest test skips the error check. The dev test asserts none of these and even drops the output. I'll add RunWith(flag, out output, frames), which defaults frames to Program.DefaultFrames and returns the folder, so callers can still read dump.txt or the dev files. I'll also add QuitCleanly(dir, flag, output), which bundles the three assertions.

I'm keeping them as two helpers and not one that always asserts. The dev test runs 200 frames and checks nothing about quitting, and I'm not sure it quits within that budget, so it should only use RunWith. Next I'll switch the dump and selftest tests over to both helpers. The selftest test then also checks for error lines, which pins that down for it too.